Some citations convert to the wrong reference. "Gai. 3, 15a", "Paul. 2, 31, 4a" and "Ulp. 11, 25a" lose the letter on their last number, so the link points at section 15 instead of 15a. "§ 16 a D. 2, 13" gets a target ending in "16 a" while its label ends in "16a", so the two disagree. The substitution pass also checks for keys with a culture-sensitive comparison but replaces them ordinally, so whether a key is handled can depend on the machine's culture. Citations should keep their letters, targets should agree with labels, and results should not depend on locale.

The substitution loop walks substArrayKeys and calls reflink.Contains(key, StringComparison.CurrentCulture) before reflink.Replace(key, ...). The two-argument Replace compares ordinally. The check and the replacement can therefore disagree: a culture-aware match can succeed where the ordinal replace finds nothing, and the second item would still be recorded as a note. I want the check to use the same comparison as the replace, so I switch Contains to StringComparison.Ordinal. A key that is found is then always replaced, and the result no longer depends on the current culture. I update the comment to say this.

The Gai/Coll/Paul patterns, their two-section variant and the Ulp pattern all end in ([0-9]+).?$. The trailing dot matches any single character, including a lowercase letter. "Gai. 3, 15a" therefore matches with group 4 set to "15", and the "a" is silently dropped from both target and label. The trailing character is there to absorb punctuation such as a closing period, so I narrow it to [^a-z]?. Trailing punctuation is still accepted, but a lowercase letter stops the match, and the reference falls through to later patterns. Those probably handle a lettered section; that needs a check, since otherwise these citations would stop converting entirely. The test expects "Epit.Ulp.11.25a" and "Gai.3.15a", so some later branch has to produce them. I considered capturing the letter inside these patterns instead. That would add a group and change every format string, though, and narrowing the tail keeps these branches doing the one thing they do now.

Each of these patterns is written twice, once in Regex.Match(...).Success and again to get the Match. Both copies have to change together, or the guard and the extraction would disagree, so I edit them in pairs.

For "§ 16 a D. 2, 13" the label already joins the paragraph and letter ("16a"), but the target puts a space between them. I drop that space so the target reads "D. 2, 13, 16a" and matches the label, and I reword the comment to match. That branch's own trailing .?$ stays as it is. The letter there is already captured in group 2 before the "D.", so the tail is not the issue.

There are edge cases. [^a-z] is case-sensitive, so an uppercase trailing letter would still be swallowed. I leave that alone, because citations here use lowercase letters. A trailing digit cannot be lost, because the greedy [0-9]+ takes it and the optional class matches empty. "Gai. 1, 1." still matches as before. The ordinal change could in principle make a key miss where a culture-aware match used to hit. Since Replace would not have replaced it anyway, nothing real is lost.

The tests should cover "Ulp. 11, 25a" giving target "Epit. Ulp. 11, 25a" and label "Epit.Ulp.11.25a". They should cover "Gai. 3, 15a" giving label "Gai.3.15a" and "Paul. 2, 31, 4a" giving "Paul.2.31.4a". They should also cover "§ 16 a D. 2, 13" giving target "D. 2, 13, 16a" and label "D.2.13.16a". A plain "Gai. 1, 1" should still give "Gai.1.1", so the narrowed tail does not break the common case.